The code has two separate sets of helpers for running parameterized queries and commands against the database, and they behave differently. One set sends a null value straight through, while the other turns it into a database null. The two sets also title their error messages from different settings, and only one of them includes the SQL text in the error. Callers in different forms use different sets. I want one shared way to run these queries, so that every caller handles nulls and errors the same way and no copy can drift from the other.

This file has its own pair of helpers. `consulta` fills a `DataTable` from a parameterized SELECT, and `ejecutacomando` runs a parameterized command and returns whether it succeeded. `elimina_registroanterior` and `agregaclave` use them. Both helpers add each value with `AddWithValue("?", m_valor)` and do not convert null. On an error they show `ex.Message` under `Globales.titulo_mensaje` and then return null or false. The function class has a near-copy, `iniciaparametros` and `ejecutaparametros`. That copy maps null to `DBNull.Value` and gives the result table a name. Its error box uses `Globales.mp_titulo`, and the command version adds the SQL text to the message. The payment and sales forms call that copy.

Having two versions is the real problem. Whether a null argument works depends on which file the caller happens to live in. The error dialogs also look different for what is the same kind of failure. I'd rather keep one pair of shared helpers than let both survive. I will remove `consulta` and `ejecutacomando` from this file, remove the old pair from the function class, and have every caller use a single pair, `inicia_parametros` and `ejecuta_parametros`. The file that will hold those two still needs a look to confirm their signatures. I intend them to keep the shape of the function-class version: SQL, then a table name for the query variant, then the values, with null mapped to `DBNull.Value`. That version already covers more cases than the local one, so it is the one to keep.

The calls in this file change a little. `agregaclave` now has to pass a table name to the query helper, and `m_tabla` is the obvious choice because it is already the table being checked. `elimina_registroanterior` passes "propietario". It already builds `m_registro` as an `object[]`, so that array still binds as the params array for both the SELECT and the DELETE. The values still go in the same order as the five `?` markers. The result checks stay the same: `m_tabla != null && m_tabla.Rows.Count > 0` guards the delete, and `Rows.Count == 0` guards the insert. Both checks still depend on a failure returning null rather than throwing. I need the shared helpers to keep that contract.

Beyond this file, the payment-data form and the sales form are renamed to the new helpers. Any other caller of `consulta`, `ejecutacomando`, `iniciaparametros` or `ejecutaparametros` has to be found and updated too. The build will catch any I miss, because the old names will no longer exist. One side effect is that error dialogs from this file will take the shared title setting rather than `Globales.titulo_mensaje`. That seems right, but it is a visible change.

A test should cover three things. First, `elimina_registroanterior` deletes the other `propietario` rows only when the current key and series row exists. Second, `agregaclave` inserts only when the key is missing and does nothing otherwise. Third, a null parameter value reaches the database as a null instead of failing, and a failing query returns null or false after showing the message.